Expression compilation with Roslyn exists only for the soft (Mono) debugger engine. The Windows Cor debugger engine has no expression compiler, and no way to load assemblies into the debuggee that an expression needs, such as System.Linq or the frame module's references. We want the Cor engine to compile expressions as well, against the frame's module and the modules loaded in the debuggee. The Roslyn logic should live in one shared place rather than be copied per engine, so that every engine behaves the same and a fix to how expressions compile reaches all of them.

Today the soft engine's compiler does all of the Roslyn work inline in CompileExpression. It builds a reference list from the frame's declaring assembly, corlib, and System.dll and System.Core.dll next to corlib, and keeps those that exist, without duplicates. It compiles a static class whose method returns object wrapping the expression. If there are errors, it joins their messages into a FailedResult. Otherwise it reads the type of the returned expression from the semantic model, fails with "The expression has no value" when that type is null or void, and replaces the object return type with the fully qualified real type. It then emits to a MemoryStream and returns a SuccessResult with the image, type name and method name. A private Compile helper creates the CSharpCompilation with a GUID-named assembly, debug optimization and unsafe code allowed.

None of this is specific to the soft engine apart from where the reference paths and parameter list come from. The Cor engine now needs the same thing. Copying this block into a second compiler would leave two two-pass compile routines to keep in step, which is exactly the duplication I want to avoid.

So I am moving the body into a public static method on DebuggerCSharpExpressionCompilerUtils, CompileExpressionMethod. It takes the type name, method name, parameter text, an enumerable of reference paths and the expression. The File.Exists filtering, Distinct and MetadataReference creation move in with it, so callers pass plain paths. The private helper goes along as CompileSource. I considered letting each engine build MetadataReference objects itself, but the existence filter is the same for both engines and belongs in one place. The soft compiler keeps computing its parameter string from the frame's variables and its four candidate paths, then returns the shared call's result, so what it returns for the same inputs should not change. I update its doc comment to point at the shared method.

For Cor, a new compiler takes the frame's module path first, then every module path from the AppDomainsManager. Distinct in the shared method handles the overlap. It passes an empty parameter string, because that engine does not read local names from symbols yet, so expressions can only use constants, statics and types. Display strings return a FailedResult so that callers fall back to the plain value, the same as on the soft side. An assembly load helper for Cor covers LoadLinq and LoadRequiredAssemblies by calling Assembly.Load(string) through the invocator. It compares the module file names that are loaded with the frame module's assembly references and reports whether anything was missing.

Edge cases: reference paths that do not exist have to be dropped silently, since System.dll or System.Core.dll may be absent next to corlib. The newline before the closing parenthesis guards against an expression that ends in a line comment. Void or untyped expressions must still fail with the same message.

Tests should pin down that the soft compiler's results stay the same for typed expressions, void calls and syntax errors, including the error text joined with "; ". They should check that duplicate or missing reference paths do not break compilation. For Cor, a literal or static expression should compile to a method with no parameters in the emitted image, and an expression using a frame local should come back as a FailedResult.